Running a pattern on the positioning system doesn't work on newer .NET runtimes: the blocking and async execute paths start their background work in a way those runtimes don't support. All axes should still move in parallel, and Execute should return once they finish.

Today Execute starts each axis with new ThreadStart(axis.Execute).BeginInvoke(null, null) and then blocks on _allAxesFinished. ExecuteAsync uses the same fire-and-forget call on Execute itself. Asynchronous delegate BeginInvoke isn't supported on .NET Core and later and throws PlatformNotSupportedException there. That is probably why no axis gets started and the async path fails at once. ThreadPool.QueueUserWorkItem keeps the same semantics: queue the work, don't hold a handle to it, and let the loop move on without waiting. It lives in System.Threading, which the file already needs for ThreadStart. Task.Run would also work, but it would hand back tasks that nothing observes, and a dedicated Thread per axis is heavier than needed.

One behaviour shift needs a look. With BeginInvoke and no EndInvoke, an exception from an axis was silently lost. On a pool thread an unhandled exception ends the process, so I should check that axis.Execute handles its own failures. Capturing axis in the lambda is fine because foreach variables are per-iteration. A test should build a channel with two simulated linear axes and a pattern with one move holding two positioning tasks. It should call Execute and assert that each axis ends within its PositionReachedWindow of its target.